The static async wrappers on the inventory service crash when the service has no helper behind it yet, probably before the SDK is set up or after it has been reset. Calls such as dusting items, opening boosters or battle boxes, fetching owned cards, outfit items, boosters or deck customizations, setting the avatar look, or building a deck from a definition throw a NullReferenceException instead of doing nothing. When no helper is available, these calls should finish quietly. Calls that return a value should give null, and the randomized-avatar setter should give false. Callers should not have to guard every call.

Each of these static wrappers is written as `await helper?.something.MethodAsync(...)`. The null-conditional operator suggests the author meant a missing helper, or a missing `outfitQueries` or `deckQueries`, to be tolerated. It does not do that. When `helper` is null, the whole expression becomes a null `Task` or `Task<T>`, and awaiting a null task throws a NullReferenceException. So the `?.` turns a clear failure into a confusing one and protects nothing. `SetLookAsync`, `SetHasRandomizedAvatar`, the owned-card, outfit, booster and deck-customization getters, both booster and battle box openers, all four dust overloads and `AddDeckToCollectionFromDefinitionAsync` share this pattern.

My fix keeps the intent the operator already signals. I wrap the null-conditional call in parentheses and coalesce it to a task that is already complete. For `SetLookAsync` that task is `Task.CompletedTask`. For `SetHasRandomizedAvatar` it is `Task.FromResult(false)`. For everything that returns a reference type it is `Task.FromResult<T>(null)`, with T being the dictionary, `BoosterOpenResponse`, `BattleBoxOpenResponse`, `DustResponse` or `DeckInfo` as the case may be. The parentheses matter: `??` has to bind to the task expression before `await` applies, not to the awaited result. The explicit type argument on `FromResult` is needed because a bare `null` gives the compiler nothing to infer T from.

I considered two alternatives. One is to drop the `?.` and let the call fail hard. That goes against the intent already in the code and would turn every early call into an exception. The other is to call `onError` with a "not initialised" error when the helper is missing. That is arguably more informative, but it changes what callers see through their error callbacks, and some callers may treat any error as fatal. A quiet default is the smallest change in behaviour, and callers already have to handle null results from these methods when the server call itself fails. Returning false from `SetHasRandomizedAvatar` fits too, since it reports that nothing was set.

One edge case deserves a look. Several wrappers only guard the first hop. `helper?.cardQueries.GetCardsAsync` and `helper?.boosterQueries...` would still throw if `helper` exists but `cardQueries` or `boosterQueries` is null. The outfit and deck paths use `?.` on both hops. I am leaving those member accesses as they are for now. Whether `cardQueries` and `boosterQueries` can ever be null on a live helper still needs checking in the helper's construction. I should also make sure that the synchronous neighbours, such as `AddDeckToCollectionFromDefinition` and the cached getters, are not meant to be covered by this same fix.

The same effort also touches related code paths. The dust-all path now updates the cached currency and owned counts, and deck collection saving now handles dirty flags differently. None of that depends on these wrappers. All my change needs is that a present helper is called exactly as before, and with the coalesce in place the non-null path is unchanged.

For tests, with the service reset so that no helper is present, each wrapper should complete without throwing. `SetLookAsync` should simply finish, `SetHasRandomizedAvatar` should return false, and the others should return null. A test should also confirm that `onError` is not invoked in that case, so the quiet behaviour is pinned down deliberately. The existing platform-backed tests, such as the new dust-all test that checks owned counts and wallet totals, cover the path where a helper exists and confirm it still awaits the real query.